The commander army panel has fallen out of step with the model and shared UI code it depends on, and it no longer builds. It still uses the old scroll-tab widget and tab-data types, and old names for the commander states, the army-points display states and the modify-slot dismiss action. It also treats the loot slot entry and the rental-time value as types they no longer are. It also carries using directives that are no longer needed. Please bring the panel up to date so the project compiles again, with no change to what the player sees or to how the panel behaves.

The panel now drives several things off names that, judging by the neighbouring views, have been renamed elsewhere. It builds its commander tabs with `DigitScrollTabsWidget` and `DigitTabData`, compares `ModifySlotWidget.Action.MODIFY` to decide whether to call `SubmitChanges`, and switches into `Mode.COLLECT_LOOT` when the commander is `CMDR_STATE_CONVALESCING`. That switch happens in three places: the per-update refresh, the commander-selection path and the refresh near line 663. It forces the injured or healing state through `CMDR_STATE_DEPLOYED`, `CMDR_STATE_INJURED` and `CMDR_STATE_HEALING`. It colours the army-points bar with `APS_ARMY_POINT_DELTA_POSITIVE/NEGATIVE`. None of these names resolve now. The other views that use commanders are being moved to the upper-case state names (`HEALING`, `DEFENDING`, `IDLE`, `RETURNING`), so this panel has to follow the same vocabulary.

The fix is a straight mapping, with no reshaping of the logic. The tab widget and tab data become their Belvevik-namespaced counterparts. The tab setup stays as it is: instantiate from `_commanderSelectHolder`, set the same resource id and paddings, and allocate one entry per roster slot capped at `Mathf.Min(rosterList.Count, 6)`. The modify-slot callback submits on `CONFIRMED`. The convalescing checks become `LOOT_IDLE`, and I update the comment above the first one so it names the state the code actually tests. In the state-override helper, the "not deployed" guard becomes "not `RETURNING`", and the forced states become `INJURED` and `HEALING`. The healing override still wins over the injured one because it runs after it. I want to confirm with whoever renamed the enum that `RETURNING` really is the counterpart of the old deployed value, and `LOOT_IDLE` of the old convalescing value. The guard decides whether an injured commander's bar is shown as injured, so a wrong pairing there would change visible behaviour. In the army-points update, positive and negative deltas map to `APS_INCREASE` and `APS_DECREASE`, with `APS_NORMAL` still covering an unchanged total.

I could add aliases in the enums or keep the Digit widget types as thin wrappers. That would hide the drift rather than remove it, and the sibling files are adopting the new names directly. So I rename at the call sites.

Two type changes are not purely cosmetic. `MinRentalSlotTimeRemaining` now returns a `long`, so the local that holds it must be `long` rather than `int`, or it will not compile. `_rentSlotWidget.SetData` probably takes a `long` for that argument now, but that still needs a look. Narrowing it back to `int` would be wrong for large millisecond values. The loot-slot list element is now `LootSlot` rather than `LootSlotInfo`. I only read `RentalCost` from it, and I assume that property kept its name. The indexing by `slotIndex` is unchanged, so an out-of-range index is still the caller's responsibility, as the existing comment says.

With those references gone, several usings become dead: the shared widgets namespace, the two shared utils namespaces, the Digit binding-control namespace and `Digit.Utils`. I drop them so nothing keeps pulling the old assemblies in. Before removing `Belvevik.Kotr.View.Shared.Widgets`, I should check that the new tab widget does not live there, and keep the directive if it does. Other views that reference the commander states or army-points states need the same treatment, and the compiler will point them out.

A test should pin down the behaviour that the renames must preserve. The panel should enter `COLLECT_LOOT` when the selected commander is `LOOT_IDLE`. A confirmed modify-slot dismissal should submit, while any other action should not. An injured commander that is not returning should show the injured bar with its injury percentage. A healing commander should also show the injured bar. An army edit that raises or lowers points should select the increase or decrease state respectively. Rental time values beyond the `int` range should reach the rent widget intact.